Several spots in this code carry casts the compiler no longer needs: the camber derivation casts its equation to NamedExpr three times, and the bursting ties' stress is cast with "as StepExpr". These redundant casts add noise, hide the real static types, and may trip analyzer warnings. Remove them without changing behaviour.

In the camber derivation, the popup's LaTeX symbol and the unwrapping of the outer negation both cast `equation` to NamedExpr before reading `Symbol` and `Inner`. That cast only makes sense if `equation` is not already typed as NamedExpr. It probably is now, so each cast is a no-op and I can read `equation.Symbol` and `equation.Inner` directly. The guard that throws InvalidOperationException when the top level is not a `Neg` stays exactly as it is, message included, only without the cast. Likewise, in the bursting groups branch, `ties.Stress as StepExpr` is redundant if `Stress` already has a type the collection expression accepts. Dropping it also removes a quiet way to get a null in the list if the types ever drift apart.

Other files get the same cleanup: nullable string casts in ternaries where target typing already settles the type. I'd rather remove each cast than silence the warnings, because the compiler then checks the types directly. I still need to confirm that `equation`'s declared type and `Stress`'s type really match what the casts assumed. Otherwise, removing them will either fail to compile or change which overload gets picked. Existing derivation tests should pass unchanged, including the one that feeds a non-negated part and expects the exception.